The UI bindables no longer compile against the current data layer. Several extraction and comparison enum members they refer to have been renamed, along with a few related signatures. The cylindrical extraction toggle and the length field's enablement need to keep working, and point-cloud settings panels should build and behave as before.

In this bindable, UsingCylindricalExtraction and the cylindrical BoolValue's DataSource and OnUserChanged all compare against or pass PointCloudExtractionSettings.ExtractionMethods.Cylindrical. The enum member is now called Cylindric, so these references break the build. The fix is to point all three at Cylindric. The null-safe Settings?.ExtractionMode comparison stays as it is. The documented rule that the length field is disabled while Settings is null still holds, because a null compared to an enum value is false.

I could add an alias member to the enum instead, but that would leave two names for one value. Renaming at the call sites is cleaner. The same kind of rename shows up elsewhere and has to change together with this one. ThickBands and ThinBands become Thick and Thin, and the depth-offset visibility check uses Thin. CrossSection becomes SectionCut. OutputMode.Vectors becomes VectorGroup. Some LengthValue calls switch from a named rangeCushion argument to a positional one. A test should check that choosing cylindrical sends SetExtractionModeCommand with Cylindric, and that the toggle reads false when Settings is null.